When a string or any object with an indexer is wrapped, its property-name list includes the indexer (for a string, "Chars"). That entry cannot be read without an index, so callers walking the names hit failures. Property lists should contain only properties that can actually be read.

GetProperties currently returns every public instance property that reflection reports for the wrapped object's type, with nothing cached. For System.String that includes the Chars indexer next to Length. Reflection treats indexers as ordinary properties, so the name list exposes an entry that cannot be fetched by name alone. I filter out any PropertyInfo whose GetIndexParameters() returns a non-empty array. I put the filter in GetProperties instead of special-casing strings or catching the failure at read time, because every type with an indexer (lists, dictionaries, custom Item members) has the same problem. GetProperties is probably also what property lookup relies on, so filtering there should keep listing and reading consistent. I still need to check that. A type whose only public properties are indexers ends up with an empty list, which is fine.

For the test I add a string property to the existing nested-values script, read it as an object, and assert that its names are exactly "Length". Asserting exact equality rather than just containment makes sure Chars is gone and nothing else slips in.